The duplicate destination-path handling uses a local list named `vaildFileCheckeds`. The name is misspelled and does not say what the list holds: the row orders that are both valid and checked. It makes the duplicate-rename logic harder to read and search. The list should get a correctly spelled, descriptive name, and the behaviour should stay exactly as it is. This goes along with similar naming and comment cleanups elsewhere in the project.

The code looks up the order list for `destFilePath` in `DestFilePathsDic`. When more than one row maps there, it keeps only the orders whose `musicFilePreInfos` entry has both `IsRowValid` and `IsFileChecked` set. If exactly two remain, the first gets the duplicate comment unless it already has it, and the second is passed to `RenameDuplicatedFilename`. The variable holding those orders is `vaildFileCheckeds`, which misspells "valid" and reads as if it held booleans or files rather than indices. I'll rename it to `validCheckedOrders`, which matches the existing `duplicatedOrder` naming and describes the contents.

This is a local rename only. The filter, the count check against 2, the `Contains` guard on `CommentDestFile`, the Japanese comment text and the call to `RenameDuplicatedFilename` all stay identical. Every use sits inside this block, so no other code has to follow. Related cleanups in other files (`SplitFrameContent`, `bitrate`, corrected comments) are separate edits. A test would only need to confirm that two valid, checked rows sharing a destination still yield one comment on the first row and a rename of the second.